The headless driver's `state` command prints only the game state, the player's currencies, rank and league. A script that drives the hangar therefore cannot see which slot is selected, which shell and cards that slot holds, or which cards the player owns and where they can be tapped. Without that, hangar interactions cannot be scripted or checked. `state` should also report the selected slot and the player's cards, with their tap positions.

Today `state` reads `Contexts.sharedInstance`, writes one line with `gameState.state`, the coins, gems and rank integers, and the league, and stops there. Whoever writes the input script has to know what a tap on a given card index will hit. That depends on the live card views, not on the card entities in isolation. So I enumerate `EngineLoop.Live<HangarCardButtonBehaviour>()` and keep each view's position in that sequence as the index. I get the card from the view's entity link (the `GetEntityLink()` extension from `Entitas.Unity`, which needs a new using). Querying the card context directly would lose the link to what is actually on screen. I print the index as `@i`, then type, level and quantity over max. Unowned cards, the ones with `level.value` of 0, are filtered out. The index stays the unfiltered position, so it still matches the tap.

For the slot, I read `contexts.slot.selectedEntity`. It can be null, and its `slot.slot` payload can be null too, for example before the hangar loads. In either case I skip the slot line rather than throw. The cast to `CardEntity` assumes every hangar card view is linked to a card entity; that still needs a look. I also update the header comment. A test should check that a card's `@index` matches the card a tap on that index hits, and that `state` does not throw before any slot is selected.